Importing an IRedes borehole file wipes every borehole already on the terrain, not just the ones the user agreed to replace. Choosing "Cancel" on the prompt about deleting older holes does not stop the import either. If the background work fails, the form stays disabled and the progress bar stays visible with no report. The warning about repeated hole numbers can be raised off the UI thread. Imports should add to the existing boreholes and remove only the kind the user confirmed. Cancelling should abort cleanly, and failures should be reported with the form usable again.

Right now the routine that builds boreholes from `PointsInV3` starts by assigning a fresh empty list to `Main.getTerrain().BoreholesList`, and its comment even says that after the run the terrain holds only the boreholes created in that loop. `DeleteHoles(type)` does the same: it resets `holesIrede` and replaces the terrain list with an empty one, whatever `type` was passed. So the prompt that asks whether to delete older holes of a given IRedes kind is misleading. Plan holes, quality holes and holes without IRedes info all disappear together, and the new file replaces everything.

The fix I want is to make both places keep what should stay. In the creation loop I copy the current terrain list into a new list instead of starting empty, so new boreholes are appended to the existing ones. In `DeleteHoles` I filter the terrain list to drop only boreholes whose `IRedesType` equals `type`. With both in place, the delete prompt does what it says. I considered removing the list reassignment in the loop altogether. But keeping a copy means a new list instance is still set on the terrain, which matters if anything depends on the setter being called. I'd rather not change that.

Cancellation is the second problem. `NoticeDeleteHoles` handles `DialogResult.Cancel` by hiding the progress bar and re-enabling the form, but the caller has no way to know. It goes on to the `PlanOrQual.None` check and then to the rest of the import. I'll add a form-level flag that is reset before the notices run and set in the Cancel branch. The caller skips the None-type notice once it is set, so the user isn't asked a second question after already cancelling. If the flag is set, the caller then restores the button, progress bar and form state and returns. A return value from `NoticeDeleteHoles` would be neater, but it is called from more than one branch. A flag keeps the change small and readable. The reset has to happen on every run, or a cancel from an earlier import would block later ones.

For the worker completion handler, nothing checks `e.Error` today. If the background work throws, the handler goes on as if it had succeeded, and the UI may stay locked. I'll check `e.Error` first: hide and reset the progress bar, re-enable the form and the import button, pass the error to `ErrorManagement.receiveNewError`, and return before touching `holesIrede`.

The repeated-numbers warning in the parsing routine calls `MessageBox.Show` directly. That routine probably runs on the first background worker, so I'll marshal the call through `this.Invoke`. In the same routine's catch block I'll set `toastNotification` to a "Problems reading the file data..." message, so the user sees feedback and not just a silent log entry. I should still check how `toastNotification` is consumed afterwards.

Tests should cover the following cases. Importing a plan file onto a terrain that already has quality holes keeps the quality holes. Confirming deletion of plan holes removes only plan holes, and None holes are removed only when that prompt is confirmed. Cancelling the first prompt leaves the terrain list unchanged, shows no second prompt, and leaves the import button enabled. Cancelling and then importing again works normally. A worker that throws ends with the form enabled and the error reported.